Several UI scripts cast the result of the chart lookup ChartDataObject<TDef, TChart>.GetDefWithDefID to a def type that the generic parameters already name, for example (ImageDef) and (LevelDef) in the world-button setup and (BaseDef) in the actor NPC check. A nearby transform comparison also carries an (Object) cast. These casts clutter the code and make readers wonder whether a conversion is really needed. I want them gone, with every world button still getting the same image and level, and the NPC and chat-bubble logic behaving exactly as it does now.

Right now UI_WorldButton picks a window name and an image def for each WorldButton.Type: FEEDBACK, JAMAAJOURNAL, DAILYGIFTS, SAPPHIREINFO and AD_PREMIUM, each with a fixed def ID string. GOTOLEVEL also looks up a LevelDef from toLevelID and an image from iconImageID. Every lookup goes through ChartDataObject<ImageDef,ImageChartData> or ChartDataObject<LevelDef,LevelChartData> and is then cast back to the def type already given as the first type argument. If GetDefWithDefID returns TDef, those casts do nothing, so removing them cannot change which def ends up in _imageDef or _levelDef.

The premise has to hold across the project, so I need to confirm the return type of GetDefWithDefID is the TDef parameter and not BaseDef or object. If it returns a base type, the cast-free assignments will not compile. The type of the whole project settles that, so a clean build is the first check. I leave the lookup calls and the true argument untouched.

The other touched spot is UI_Actor. Its NPC check compares _actor.avatarInfo.def against the "41070" avatar def with a (BaseDef) upcast on the right-hand side. Dropping that upcast should still pick the same == operator, but I want to look at whether AvatarDef or BaseDef declare any operator == overloads that could resolve differently. The chat-bubble code casts nextBubbleTrans to Object before comparing it with prevBubbleTrans. If Object here resolves to the engine's base object type, Transform already inherits that comparison and the cast is a no-op. If it resolves to System.Object, the cast forces plain reference equality, and removing it could change how destroyed transforms compare. I need to check which Object is in scope before treating that change as neutral. Other files also drop casts like these, and each call site needs the same check.

No new behaviour is intended, so the test is that the project builds and that nothing changes at runtime. Each world button type should still open its window and show its icon. A GOTOLEVEL button with a missing level should still be removed. The avatar with def "41070" should still count as the NPC. Switching between the chat-style bubble states should still not toggle the shared bubble transform off and on.